The roof window and solar panel pages refer to their 3D-object catalog section by the names eRoofWindow and RoofPanel. The catalog type enum in CyGUI.Controls has no such names, so those pages cannot pick their catalog. They should resolve to the ordinary objects catalog.

The catalog type enum in Brivelin.CyGUI.Controls already has aliases that other plug-ins use to name their catalog sections. Five of the Product* names map onto Objects, Textures, Materials, Graphics2D and AECElements. The constructional-parts names FileIO, BasicObjectElementType2Description and Opening map onto Objects or AECElements. The roof construction plug-in's roof window and solar panel pages need eRoofWindow and RoofPanel, and the enum has neither. Both pages show 3D objects, so both names should equal Objects.

I am keeping to the aliasing pattern the enum already uses. Translating names at each call site would spread the knowledge across the plug-in. A new enum member with its own value would be worse, because catalog code probably switches on the existing values and would not know the new one. Aliases add no distinct value, so any switch keeps working.

Other enums in this change get matching aliases for the same pages, such as eLength and Size on the unit enum.

A test should check that eRoofWindow and RoofPanel both equal Objects, and that the earlier members keep their values.